The XML doc comments on ItemSelectionChangingEventArgs and ItemSelectionChangedEventArgs point their cref at SolnoDor.ItemSelectionChanging and SolnoDor.ItemSelectionChanged. Those names do not match the events that raise these args. The summaries should link to the real selection events, so the generated docs resolve and readers land on the right member.

Both event-args classes have a summary saying they give data about a SolnoDor event. The cref targets carry an "Item" prefix, ItemSelectionChanging and ItemSelectionChanged. The events are probably named SelectionChanging and SelectionChanged, so the links likely do not resolve. That would give broken references in the docs and probably compiler doc warnings.

The tap-related args have the opposite mismatch: their crefs need the Item prefix added (ItemTapped, ItemDoubleTapped, ItemHolding). That tells me I cannot rename these crefs by pattern. Each one has to be checked against the actual member on SolnoDor. I'll change only the cref text and leave the class names ItemSelectionChangingEventArgs and ItemSelectionChangedEventArgs alone, because users reference those types. No runtime behavior changes here. The useful check is a documentation build with cref warnings treated as errors, which pins down that every cref resolves.